The stored-procedure call lifting session no longer builds against the current Miberia.AnsiSql AST emit API. The SQL layer has renamed some enum members and now wants NULL literals to say what kind of literal they are. So the places that build a NULL replacement, the FOR ... IN cursor loop, and the DECLARE ... = assignments all have to follow the new API. The generated Snowflake SQL must stay as it is: discarded calls still turn into NULL, and cursor loops and inline declarations still look the same.

The session builds SQL through the Sql emitter. When a lifted call's result is discarded, or has no usable output, it swaps the expression for a NULL literal made with SqlEmitExt.Literal(Sql, "NULL"). No literal kind is passed. The cursor loop is built with AsInKeyword.IN. Both inline DECLARE builders pass AssignOperators.EqualsToken to Sql.AssignOperator. Those member names are probably no longer valid in the updated AST library. The sibling translation helpers are moving to AssignOperators.Equal and to fully qualified Miberia.AnsiSql.AST.LiteralKind values. That points to an API shift, not just a local style choice.

I'll pass the kind explicitly, as Miberia.AnsiSql.AST.LiteralKind.Null, at both NULL replacement sites, and use AsInKeyword.In and AssignOperators.Equal. I'll qualify LiteralKind in full rather than rely on a using. The InfExpr AST now also exposes a LiteralKind, and another file already needs aliases to keep the two apart. A bare name here could silently bind to the wrong enum or fail to resolve. I won't switch to Sql.Literal(LiteralValue.Null), the form the second declaration builder uses for its initial value. Keeping the SqlEmitExt.Literal text-plus-kind form changes as little as possible at these sites.

The output text is the edge case that matters. The emitted NULL, the IN keyword, and the = operator should all render exactly as before, and only the AST metadata becomes more precise. Tests should check that a discarded or unassigned stored-procedure call still produces a bare NULL. The generated FOR loop over the result set should still read FOR ... IN. Both inline DECLARE statements should render the = assignment, one with a trailing semicolon and one without. Other callers of these renamed members probably need the same update, so I'll check the whole solution builds.